Sending mail fails with a certificate error when the server's certificate does not match, even when IgnoreSSLCertificateMismatch is turned on. The option should actually take effect, so users whose mail server has a mismatched certificate can still send.

In the send method, the SmtpClient connects first through the smtpType switch. For GMAIL that is a StartTls connection, and some other branches may also negotiate TLS. Only after Connect returns does the code assign ServerCertificateValidationCallback when IgnoreSSLCertificateMismatch is set. The certificate is checked during the TLS handshake inside Connect, so the callback is attached too late. The handshake uses the default validation and throws on a mismatch before the flag is ever read. After Connect the callback has nothing left to validate.

The fix is to assign the callback right after the client is created and before the switch, so every connect path picks it up. I keep the same lambda forwarding to CertificateValidationCallback. When the flag is off nothing is assigned, so default validation stays as it is. Branches that connect with SecureSocketOptions.None never call the callback, which is fine. A test should use a server with a mismatched certificate and check that Connect succeeds with the flag on and still fails with it off.